Several lookup methods in the battle grid code assign a result to a throwaway local and then immediately return it. This adds noise without adding meaning. Tidy these spots so each one returns the value directly, with no change in behavior, to keep the hex-cell helpers easier to read.

Three places follow the pattern of storing a value in a local and returning it on the next line. The first is the method that computes the direction from target to source and the distance between them, and then calls FindDirtionFist. The second is the else branch of FindTargetBackCell, which stores result2. The third is the lookup that indexes HexInfoList by target.Key after a null-guard. None of these locals is read again, logged, or checked. Returning the expression directly gives the same result and the same evaluation order, so callers see nothing different. I keep the misspelled names such as dirtion, disntace and FindDirtionFist as they are, because renaming them would reach beyond this file.

One thing in FindTargetBackCell stays as it is: the earlier branch still returns the `result` variable, because its value is tested in the if condition before that return, so that local is actually used. The null-return guard in the HexInfoList lookup also stays in front of the index, so a missing key still hits the guard first. No test needs to change. Existing battle tests, if any, should still pass, and that is the check that matters.